When a voucher has more than one grid, confirming an edit on a row, or calling a selector without a control, can act on the wrong grid. The handling should always target the grid the user is actually working in. Separately, the unit-switch callback should read its result the new way.

Right now, after the user confirms "是否编辑第 {0} 行的 {1} ？", GridChangingNoEnd_OnPress gets only the row index and the DataField. So it has to work out on its own which grid it belongs to, probably from some shared state rather than from CurGrid. That is fragile when several grids are on the form. The lines right after the call already work on CurGrid, so I'll pass CurGrid in and change the method signature to take it. SelectorUtils.NoControlCallSelector in the price-discount code gets the same fix: it will take CurGrid as its first argument. Every other caller of these two methods has to be updated as well, and that still needs checking.

In the unit-switch callback, the result object now exposes ResultValue. I'll read ResultValue for the null check and also pass it to UnitChanged. The error branch stays as it is, and so does the message "该商品的其他单位数据为空，无法进行单位切换！". A test should confirm two things: the row edit lands in the intended grid, and a null ResultValue still shows that message.